Our Stimulsoft report scripts carry `using` directives for namespaces they never reference, such as dialogs, DotNetBar controls and database tools. This adds clutter and ties report compilation to assemblies the reports don't need. Each report should import only what it actually uses.

This report's header imports Stimulsoft.Report.Dialogs, Stimulsoft.Controls.Win.DotNetBar and EBP.Framework.Tools.Database. As far as I can tell, nothing in the report body uses a type from them. Because Stimulsoft compiles the report script at runtime, every stray namespace must resolve against the referenced assemblies. An unused import can therefore break compilation, or force an assembly reference that has no other purpose. The sibling reports have the same problem, some of them worse, with old PRIVIVAN.Framework imports still present. I'm cleaning them all in one pass.

I'm deleting only the imports I'm sure are unused. The header also repeats `using System;` and `using Stimulsoft.Report;` and crams several directives onto one line. Those are harmless, so I'm not reorganising them now. Before removing each namespace I still need to search the body for types that could come from it, for example dialog form components or DotNetBar types. The check that matters is that the report still compiles and renders inside the designer and the runtime engine.